The sync client's code still uses the old product name "Sysatia" throughout its namespaces, type names and member names, while the product is now called Hubic. This mismatch makes the code confusing to read and navigate. The publication handling in the AI layer is one of the affected places. I want every namespace, import and qualified reference to use the Hubic name consistently across the project. Publishing, unpublishing and their user-facing messages must behave exactly as they do now, and the code must still build.

The Publication class is declared in Telmeria.Sysatia.Sync.AI. It imports Telmeria.API.Sysatia, Telmeria.Sysatia.Interface, its Exceptions sub-namespace, Telmeria.Sysatia.Sync.Library.Interface.PlatformSpecific and Telmeria.Sysatia.Sync.Miscellaneous. Its behaviour is simple. It publishes a file and records the result in _publishedFiles. It reacts to WebserviceStatus values such as ALREADY_PUBLISHED and NOT_ACTIVATE. It unpublishes files and handles StorageError.ErrorKind.ALREADY_EXISTS. Every outcome goes out as a CoreMessage on _messagesSubject, and the text of each message comes from Telmeria.Sysatia.Translations.

Nothing in this file is functionally broken. The need is a product-wide rename: the namespace root Telmeria.Sysatia becomes Telmeria.Hubic, and the API namespace Telmeria.API.Sysatia becomes Telmeria.API.Hubic. Once the declaring namespaces elsewhere in the project change, this file stops compiling until its imports and its own namespace follow.

The subtle part here is the string lookups. They name the Translations class by its full path, Telmeria.Sysatia.Translations.PUBLISHED, PUBLISH_ERROR, UNPUBLISHED and so on. Updating the using directives alone would not fix those, so each qualified reference has to become Telmeria.Hubic.Translations. The class will sit inside Telmeria.Hubic.Sync.AI, so I could probably drop the prefix and write just Translations. I'll keep the full qualification instead. That keeps the edit a pure substitution, keeps it easy to review alongside the many sibling files, and avoids any risk that another type named Translations becomes ambiguous in scope. Shortening the references can be a separate tidy-up.

I deliberately change nothing else in this file. That includes the message keys, the CoreMessage.WellKnownMessages values, the logging, the locking, and the scheduling of GetPublicationList on the default scheduler after ALREADY_EXISTS. Mixing behavioural edits into a rename would make the review much harder.

The rename has to land together across many files. Sibling files in the AI namespace and in Telmeria.Sysatia.Sync move the same way. There are also type and member renames elsewhere: RootPathController's file-not-found exception becomes HubicFileNotFoundException, SysatiaApiProducer becomes HubicApiProducer, and the web-service call GetSysatiaAgreements becomes GetHubicAgreements. The WPF how-to view model's OpenSysatiaWebsite command becomes OpenHubicWebsite, and any XAML that binds to that command by name still needs a look, because the compiler won't catch a broken binding. Other literal strings stay as they are, such as the ".thumbnails.sysatia" filter pattern in the producer and the website address the command opens. Changing on-disk patterns would alter which files get filtered, which goes beyond a name change. Generated resource code for Translations, and anything else reached through reflection or string type names, probably also needs checking.

For verification, the main check is that the whole solution builds with no remaining Telmeria.Sysatia references in code. Beyond that, a test should confirm that each Publication path still emits the same CoreMessage level, well-known message and translated text. That means the publish success, already-published, not-activated, generic-error, file-not-yet-synced, unpublish success, not-published and unpublish-error paths. Such a test would show that the Translations lookups resolve to the same resources under the new namespace.